Some local variable names in the LFM/group dialog code are misleading and make the code hard to follow. In the dialog that edits class slot limits, the wizard and taoist values sit in variables whose names don't match their class. The meeting-map list loop calls each map entry a "rect". In the group member lookup, the matched member goes by a single letter. Anyone reading or changing this code has to work out what each name really holds. The names should say what they hold. Behaviour must stay exactly as it is, including how the slot dropdowns map stored values to rows.

In the dialog setup, the code reads the slot counts from existing. It takes WarriorSlots, WizardSlots and TaoistSlots into selW, selP and selD, then turns each into a SelectedIndex for warSlots, wizSlots and taoSlots. The W suffix fits warrior, but P and D don't clearly match wizard or taoist. A reader could easily pair selD with the wrong dropdown. The mapping is already subtle: 0 picks the "Any" row, 255 picks the "0" row, and 1..15 pick rows 2..16, with larger values clamped. Muddled names on top of that invite mistakes. I'll rename them selWar, selWiz and selTao so each lines up with its dropdown and its property.

In the meeting-map refresh, the loop over LFMMapListCache names each item rect. It only reads Title and MapIndex to build a display string and fill meetingMapIndices. Nothing about it is a rectangle, so mapEntry is the honest name. The same goes for the group member lookup in the other dialog. The result of GroupDialog.GroupList?.FirstOrDefault is called w, so I'll name it member. Its checks stay as they are: Level is used only when it is positive, and Class is used only when it is nonzero, so zero still falls through to the nearby-object lookup.

I'm keeping these as plain local renames rather than pulling the repeated slot-to-index expression into a helper. A helper would be a fair cleanup, but it changes structure, and the goal here is readability with zero behaviour risk. These are all locals, so no code outside these scopes needs to change. I do need to catch every use inside each scope, including the interpolated strings in the map loop and the lambda next to member. The lambda parameter m must not clash with the new name.

Behaviour should be identical, so no new tests are strictly needed. If there is any coverage, it should confirm three things. Each slot dropdown still selects row 1 for 255, row 0 for 0, and clamps values above 15 to row 16. Map names still fall back to "Map #N" when the title is blank. Group member level and class are still taken only when they are positive and nonzero, respectively.